On Android the terminal cannot speak. When job text-to-speech is enabled, the speech engine never reports itself as initialised, every request to speak a job fails quietly, and the speech volume reads back as zero and cannot be set. Drivers on Android handsets therefore miss the spoken job announcements that other platforms give them. Android should start the device's own speech engine in the requested language, report when it is ready, speak each job as it arrives by cutting off anything still being said, and let the speech volume be read and set as a percentage.

On Android, every speech override returns a constant. IsInitialised, InitialiseTextToSpeech and Speak all return false. SetVolume returns false and GetVolume returns 0. The region heading claims that AndroidAudioPlayer and AndroidBacklightHandler cover speech, but neither does, so core speech initialisation always fails here. The fix is to back these overrides with Android's own TextToSpeech engine.

The engine starts asynchronously, and that drives the design. Constructing a TextToSpeech with the app context wrapper returns at once. Readiness only arrives later through IOnInitListener.OnInit, which probably runs on the UI thread, and only then can the language be set. So I keep a ready flag and set it in OnInit. It is true only if the status is Success and SetLanguage on the stored locale returns at least LanguageAvailableResult.Available. A missing language then leaves speech off instead of speaking in the wrong voice. IsInitialised just reports that flag. A lock guards the engine, the locale and the flag, because the initialise call and the init callback run on different threads. The listener is a nested class, so it can reach the private fields of the owning object. I build the locale with Locale.ForLanguageTag from aVoice. The aLanguage argument is left unused for now, which I should check against what callers pass as aVoice.

Speak only goes ahead when the engine is ready, and it uses QueueMode.Flush, so a new job cuts off the previous announcement. It returns true only when the engine reports Success. A call made before OnInit simply returns false, which is fine because callers can poll IsInitialised first.

For volume I want a system setting rather than a per-utterance parameter. The engine plays on the media stream by default, so I scale the Music stream through AudioManager. SetVolume maps aVolume from 0 to 100 onto the stream maximum, and GetVolume maps it back the other way. Integer division means a read after a write may come back a little lower than what was set. InitialiseTextToSpeech applies the volume right away and returns that result, so it returns true even before the engine is ready. There is also a risk if aVolume is above 100, which would overshoot the stream maximum, and I should check what callers pass.

The taxi job test should pin the behaviour down from end to end. It enables Job_EnableJobTTS and requires core TextToSpeech.Initialise to succeed. It then spins until Initialised becomes true, within its timeout. Finally it accepts a job and checks that the captured error log contains the TextToSpeech speak line. In the test it also restores the error writer and resets the parameter to 0.